The test for sped-up heroes only checks the final gold total and the x500% label. It never checks that the payout popup shows the boosted amount, so a wrong or missing "+80" popup could go unnoticed. The test should cover what the player sees at payout.

Today BoostedHeroesPayFasterAndMore sets up a board with a running speed-up. It plays "wait 3.5" and then takes one screen. On that screen it checks txt_jinbi "80" and txt_jiabei "x500%". The B4 rule says a payout is Income x10 x2 at double countdown speed. The popup carrying that figure, txt_shouyi, is never checked. The popup is probably short-lived, so by 3.5 seconds it may already be gone. That is why one late screen is not enough.

I'll take two screens. The first comes after "wait 2.8", where I expect the popup to show "+80". Then another "wait 0.7" keeps the total at 3.5, so the existing gold and multiplier checks stay exactly as they are, and I run them on the second screen. The output splits on "scene Main", the same way the earlier test uses screens[2]. I'll only assert the popup text on the early screen and not the gold there, because I'm not sure when the credit lands relative to the popup. No production code needs to change. I'll also extend the comment above the test to say the popup shows the boosted payout.